Several test files each carry their own private copy of the same helper: run an action, answer every message box that pops up, and collect the message texts. The copies have drifted. One only ever answers Yes, one takes the reply as an argument, and one also handles other dialogs. In this file the licence-count test uses its Yes-only copy. Please have all these tests use one shared helper in the common console-session test support, so they behave the same and fixes land in one place.

Here `answeringYes` starts a 100 ms WinForms timer. On each tick it takes every open form whose type name is "MessageBoxForm", reads its private `msgbox_text` field through reflection, sets `DialogResult.Yes`, and finally returns the texts it gathered. Another test file has the same code with the reply as a parameter. A third has a fuller `Answering` that takes the action, the reply and an optional callback for other dialogs. That version only looks at visible modal forms, remembers the ones it has already handled, and closes any non-message-box dialog when no callback is given. I am moving that fuller version onto `ConsoleSession` as a public static, because it is a superset of the others. `ConsoleSession` already hosts the similar `Closing` helper, so the header comment should mention the new one too.

Here the change is small. Both `btnYes.PerformClick` calls go through `ConsoleSession.Answering(..., DialogResult.Yes)`, and the private helper goes away. The behaviour differs a little. Only visible modal forms are touched now, each form is answered once, and any other modal dialog that opens during the click gets closed. In this test the form under test is checked for `DialogResult` afterwards. I should still confirm it is not shown modally when the click runs, or the shared helper would close it. The other callers need the same update: the user-management tests, the logout test, and the group-handler file's `Click`. That file's private `Answering` used an `Any` binding-flags constant, which becomes explicit `NonPublic | Instance` flags.

The existing assertions already pin what matters. `.Single()` checks that exactly one message appears per click, and `StartsWith` checks its text. The `frm.DialogResult` checks stay in place (None after the first click, Yes after the second), and so do the `computerCount()` checks.